In the slider control, SetValue and GetValue declare a local named max that hides the max field. This forces this.max and this.min to tell them apart, and the redundant cast makes the mapping hard to follow. Clean this up so the slider maps values to bar positions exactly as it does now, but readably.

Right now SetValue and GetValue each compute a pixels-per-unit factor as 130f divided by the range, and store it in a local called max. That local hides the field max. The first line has to write this.max and this.min to reach the fields, and the later uses of min quietly refer to the field. It works, but anyone reading it can easily mistake the local for the upper bound. GetValue also casts an expression to float that is already a float, because the scale is a float. I'm renaming the local to scale so max and min mean the fields everywhere, which lets the this. qualifiers go. I'm also dropping the cast.

The arithmetic stays the same: the bar offset of 15, the 130-pixel span, and SetValue's int truncation all stay as they are. A test should check that SetValue(min) puts bar.x at 15 and SetValue(max) puts it at 145. It should also check that GetValue returns min and max for those positions.